When a Logo program has a syntax error, the engine does not stop. It carries on and runs whatever the parser managed to recover, so the turtle draws part of the program with no clear failure. A program that does not parse should fail with an error giving the line, the column and the offending text.

Right now LogoEngine builds the LogoLexer and LogoParser with ANTLR's default error listeners. Those only print to the console and let recovery continue, so parser.program() returns a partial tree that we then turn into AST and execute. LogoErrorListener already exists in LogoSharp.Core.Parsing, but it is empty and nothing uses it. I'll make it implement both IAntlrErrorListener<IToken> for the parser and IAntlrErrorListener<int> for the lexer, and have each SyntaxError throw an Exception with an Italian message. The parser message includes the token text. The lexer message says the character was not recognized. I'll add 1 to charPositionInLine so the column is 1-based.

I'll clear the default listeners on both the lexer and the parser before attaching ours, so the console noise goes away too. Handling errors on the lexer as well matters, because a stray character should not be dropped silently either.

The throw happens inside the existing code path, so I still need to check how the surrounding try/catch reports the exception to the user. I also need to confirm that nothing gets drawn before parsing finishes.

Tests should check three things: a bad token fails with the right line and column, an unknown character fails through the lexer branch, and a valid program still runs.